When an error is raised inside one of the application's windows, it is processed twice, or handled in the wrong place. It should go only to the main window's thread-exception handler. The general application-level handler should deal only with errors that happen when no window is running.

Today MyApplication_UnhandledException always wraps e.Exception in a SyvozaException carrying My.Resources.TitleSyvozaDetail and passes it to exceptionHandler.OnThreadException. On Windows, the main form installs its own handler for Application.ThreadException, and the event keeps only one such handler. That means the form's handler replaces the application's, so errors raised inside a window are already reported there. This application-level path should not also report them or end the program.

My fix is to check System.Windows.Forms.Application.MessageLoop at the start of the handler. If a message loop is running, I set e.ExitApplication to False and return. Without a message loop, for example during startup, the existing reporting still runs. I keep it a simple guard rather than removing the handler, because that fallback is still needed. The same guard goes into the sibling MyApplication classes so every project behaves alike. A test should throw an error inside an open form and confirm that one report is produced and the application keeps running. It should also throw an error before any form exists and confirm the general handler still runs.